When STL export fails partway through writing a body that had to be mirrored in place, the body keeps the mirror transform and the scene stays modified. The scene should always return to its original state after an export attempt, whether or not the write succeeds.

Right now, when `transformed` is true, the export loop applies the item transform in place to `nominalBody`. It then gets an `IFacetsStlWriter` from `GraphicsSceneContext.GetFacetsStlWriter` and calls `WriteFacets`. Only after that does it undo the transform with `nominalBody.Transform(subItem.item.Transform.Inverse)` and revalidate `subItem.actualBodyDisplay`. The existing comment already says an exception in between skips the undo. So a failure in getting the writer, or an IO error inside `WriteFacets`, leaves the body mirrored in the live scene.

I'll put the writer acquisition and the write in a try block and move the restore into a finally. I'm not catching anything, so the exception still reaches the caller. Only cleanup is guaranteed. The undo still depends on `transformed`, so bodies that were never transformed are left alone. The case where `fsw` is null also still restores.

A test should force `WriteFacets` or the writer factory to throw for a transformed body. It should then assert that the body's geometry matches its pre-export state and that the exception still propagates.